"Nadir Kodlarıyla Sil" has two problems when its run ends. The main window can be left showing the "Siliniyor" progress title, and a missing Book_NadirCodes.csv fails silently with the wait cursor left on. Users should see an error naming the missing file, and the normal cursor and title should come back every time.

Today DeleteBooksByNadirCodes is async void. It sets the wait cursor, then opens Book_NadirCodes.csv with no guard. If the file is missing, the exception escapes where nothing observes it, and the cursor never returns to default. It is reset only at the end of the happy path. The title is also left on the last "Siliniyor: n/m" text even on success. I will wrap the body in try/catch/finally. The catch shows ex.Message, which for a missing file probably includes the file name, the same way RemoveNadirCodesFromCsv reports its errors. The finally restores the cursor and the title saved at entry. Making the method return a Task would change the caller contract, so I will not.

The existing test should pin down the effects. After a successful run the main window's Text is back to "Kitabevi" and the Cursor is Default. After deleting the CSV and running the command again, a dialog mentioning Book_NadirCodes.csv appears and the cursor is Default.